When more wizard tower tickets are subtracted than the player holds, WizardTowerTicketsChangedEvent listeners are notified with a negative total before the value is clamped back to zero. Listeners such as UI or saves should only ever see the total that is actually kept, along with the change that was really applied.

At present SubtractWizardTowerTickets lowers wizardTowerTickets by amount, calls profile.CollectableChanged(), and then fires WizardTowerTicketsChangedEvent with the current total and -amount. Only after that does it clamp a negative total to zero and log a warning. So an over-subtraction hands listeners a negative count, and both CollectableChanged and the event run before the clamp.

I move the clamp, with its warning, up to just after the subtraction, ahead of CollectableChanged and the event. Once the value can be clamped, -amount no longer matches what changed, so I record the total before subtracting and send wizardTowerTickets minus that value as the delta. A test should subtract more than the balance, for example holding 3 and subtracting 5, and check that the listener gets 0 and -3, and that the stored value is 0. A normal subtraction should still report the full -amount. I will probably also check HeroBattleData's guild mark subtraction for similar ordering bugs.